The simulated MDS AOTF controller and the simulated MCU 28 stage have no end-to-end tests in the simulated server test suite. Nothing checks that a laser line behind the MDS can be switched on and given a power level, or that the MCU 28 stage can be driven to an X/Y position. Regressions in how these two devices are configured, simulated or scaled would go unnoticed. Wanted: tests that bring each device up in simulation mode and confirm that a laser line reads back On at 50 %, and that the stage reads back 1000 µm in X and −2000 µm in Y.

The test class already follows one pattern. A device is described as an XML fragment with SimulationMode set to true. `Run(xml)` turns it into a `CanServerRun`. `Component(run, mtbId, out clientID)` hands back the component interface plus a client ID to pass to setters, and readbacks are compared to one decimal place, as in `Assert.Equal(0.0, x.GetPosition("µm"), 1)`. The MDS and the MCU 28 are not covered by that pattern yet, so I am adding one fixture and one test for each in the same style.

For the MDS, the XML needs the device node (RS232, baud 19200) with its simulation class and an application version. Inside it go the MDS controller component and the multi-channel AOTF. The AOTF carries a laser-line template, one `LaserLine` entry at 488 nm, and one filter channel with its frequency limits. The template's position scale maps AD 0..100 straight onto 0..100 %, so 50 % should read back as 50 with no rounding worries. The template declares `MTBLaserLine`, and I expect the instantiated line to be registered as `MTBLaserLine1`. That indexing is my assumption about how the kernel expands templates, so I need to check it before relying on the ID. The test switches the line on first and then sets power to 50 %, both with `MTBCmdSetModes.Synchronous`, so reading back immediately is valid. It asserts that both setters return true, then that `GetOnOff()` is `MTBOnOff.On` and `GetPosition("%")` is 50. Checking the on/off state and the power separately matters because they are probably separate commands to the simulated controller, and one could work while the other does nothing.

For the MCU 28, the X and Y axes differ only in their letter, so I am building the axis XML with a small static helper instead of writing the fragment out twice. Because the device string is then put together from method calls, it has to be `static readonly` and not `const`. Each axis scales AD ±1000000 onto ±100000 µm, with a step size of 0.1. A request of 1000 µm becomes 10000 AD and −2000 µm becomes −20000 AD. Converting back should be exact, and one-decimal precision leaves room for small floating error. The stage node uses `MTBCtrlStageMCU28` and a stage simulation class, on a CAN node over USB, with simulated application name and version given.

I chose a negative Y target on purpose. A sign error, an unsigned conversion, or swapped axes in the simulation or scaling would then fail the test, where two equal positive values could pass. One synchronous `SetPosition(clientID, x, y, "µm", …)` followed by `GetPosition(out x, out y, "µm")` covers the combined stage path and not just each axis on its own.

These tests only pass if the rest of the system supports them. The simulation classes named in the XML must exist and be found by name. The MDS simulation has to answer on/off and power commands for a laser line. The CAN stage simulation has to report back the position it was told to move to. The kernel must also read the `LaserLines` and `FilterChannels` configuration. I will probably touch those files too and should check each of these points. If any part is missing, the test should fail on the setter's return value or on the readback, not hang, and synchronous mode makes that likely.

What the tests pin down is the behaviour seen from outside: setters succeed, state persists, and unit scaling round-trips for both devices in simulation. They deliberately do not check timing or internal command strings, so they stay stable if the simulation's internals change.